When a bear on a bike is caught in an explosion, the blast seems to hurt it twice, once through the rider and once through the bike. It should take a single hit. We need a test that pins this down so the damage doesn't silently double.

A bear riding a bike is probably made of two hittable parts, the rider and the bike. An area blast that damages everything in range can reach the same bear through each part and apply its damage twice. The symptom should show up at the edge of the blast. With bearStartHealth tuned to 10, a bear half-way out should lose 5 and keep riding. If it is hit through both parts, it loses the full 10 and dies, so the score becomes 2 instead of 1.

The test goes in WeaponTests next to the Molotov one. It uses the Tune helper to set bear health, starts endless mode, swipes to throw the default weapon, waits, and asserts "Score: 1" in the last output. The score is the cleanest observable signal. The swipe coordinates and wait times still need checking so that one bear sits in the core and the other straddles the edge. The damage code should then be checked to make sure each bear is credited only once per blast.